Every place that lets the user pick a template opens the template browser its own way. Some set a caption and some do not. Some preselect a file and some do not. Whether the template folders get saved after the browser closes also differs. One editor even keeps the dialog object alive until the next object is placed, only to read the choice and file back from it later. The browser should be opened and closed the same way everywhere. Afterwards the caller should hold only what the user chose, and the folder list should be saved.

Today the global template options class only writes and reads the template folder list through _f1840_ and its reader. Opening the TemplateManagementDialog is left to each caller. The editor field _fdb8_, for example, holds a TemplateManagementDialog instance as "template dialog" for the object placed next. That keeps a form alive past ShowDialog and spreads the question of what was picked, and whether folders get saved, across callers. I want one static entry point next to _f1840_ that shows the browser over an owner and hands back a small plain result. It opens on the given selected file and optionally overrides the caption with a title.

The result class carries the DialogResult, the choice (picked, edit, create new) and the FileName. I read everything inside the using block, so the dialog is disposed before returning. The choice is forced to _f5bd3_.None unless the result is OK, so a cancelled browser can never look like "create new". FileName is copied regardless, which callers should keep in mind. Folders are saved through _f1840_ only when settings_folder is non-empty, since some hosts may not have one. The catalogues, project, circuit and circuit_id go into the signature even though the browser lists files only and never reads them. That lets every call site pass the same context now.

The editor field changes type to the result class, and its users probably need updating to read _f1841_ and FileName from it. A test should check three things: cancel yields None, OK passes the dialog's choice through, and an empty settings folder skips the save.